Renaming a class or its superclass through ClassName or SuperClassName also changes any string literal with the same text, so a program that prints "Hello" prints the new class name after the rename. The same library has three smaller faults. Stack map frames that carry stack entries but no locals never get class names on those entries. A short annotation value given as a ushort is refused. Method editors that are equal can hash differently, so hash-based sets miss them. Each of these breaks editing real class files, and all four need fixing.

The worst fault is in SetClassConstantsValue. It looks up the class entry's UTF8 name through NameIndex and overwrites its Data in place. UTF8 entries are deduplicated, and the existing comment says so: other constants that share the string see the new text. A string constant for "Hello" points at the same UTF8 entry as the Hello class entry, so renaming the class rewrites the literal. ClassName and SuperClassName both go through this path after their first assignment. I will give the class entry a fresh UTF8PoolEntry holding the internal name, add it with AddConstant, and point NameIndex at the new index. I could instead scan the pool for other users of the old entry and copy it only when it is shared. Always adding a new entry is simpler and cannot miss a reference. The cost is that the old entry stays in the pool, possibly unused, and each rename adds one more entry. I still need to check whether AddConstant itself deduplicates. If it does, it may return an existing entry with the new text, which is harmless. The comments in the ClassName and SuperClassName setters also need updating to describe the new behaviour.

The stack map loop only enters the naming block when smfe.Locals.Count > 0. A frame at a catch handler often has a stack holding the exception type and may carry no locals of its own, so its Stack entries keep no ClassName. I will widen the condition to also accept a non-empty Stack. I still need to check that the body of that block walks Stack as well as Locals, not just locals.

For the ShortTag annotation case, the check rejects anything that is not a short. Yet its error message already says it expects a ushort. I will accept both types. A ushort goes to the ushort overload of CreateConstantAttribute, and a short keeps its current cast to int. The stored constant must reinterpret the bits so that 40000 reads back as -25536, and that overload needs a look to confirm it does.

MethodEditor.GetHashCode returns the identity hash, which breaks the Equals contract. I will hash Name, Descriptor and Modifiers, which are probably the values Equals compares. Tests should cover four things. Renaming Hello to Renamed with superclass Other should still print "HelloBase". Methods read twice from the same bytes should be found in a HashSet. A ushort 40000 annotation should print -25536. The catch frame in a divide method should name java/lang/ArithmeticException on its single stack entry.